Saving an unnamed page can overwrite an existing page file. The numbering for unnamed pages restarts at zero every time the application starts, so the first new page can take the name of a page saved in an earlier run and replace its file. New unnamed pages should get names that no existing page file uses.

When Save runs on a page with an empty PicName, it sets PicName to the static counter indexi and then increments the counter. indexi starts at 0 in each process, so names already used in an earlier session get handed out again. The page file built from that name in GLobalRecord.WorkDBPath is then overwritten. The doc comment on indexi already admits this.

The fix I want is small. Before giving out the number, Save moves indexi forward until it reaches a value whose LPG{n}.xml file does not exist in WorkDBPath. The first free number becomes PicName, and the counter is incremented as before. I prefer this to scanning the whole folder for the highest number once at startup, because it stays local to Save, tolerates gaps, and picks up files created during the run. I still need to confirm that the LPG prefix and .xml extension match how the save path is actually built further down in Save. I will also update the comment on indexi.

A test should pre-create LPG0.xml and LPG1.xml in WorkDBPath, then save an unnamed page. It should check that the page gets PicName "2" and that the two existing files are left unchanged.